The equipment prefix binding and prefix attribute code no longer builds, because the shared data-access layer, the game-settings language flag and the field-copy utility it calls are now exposed under different names. The same breakage affects the suffix, event, god and monster/hero attribute classes. I want this file to compile again against the current helper names, with no change in behaviour. Looking up an equip's prefixes, showing English text outside Chinese mode, saving a new binding and copying between affix and prefix objects should all work exactly as they do today.

This file queries bound prefixes with `GetList(query)` and resolves each one with `EquipPrefixAttribute.Get(id)`. When `GameData.IsChinese` is false it overwrites `affixName` and `affixDetail` with the English fields. It persists a new binding through `Save()`, which returns a bool that decides whether `ValidateContent` runs. It copies fields between objects with `CommonUtils.CopyByFields`. These member names no longer line up with what the rest of the project uses. The sibling suffix, event and god classes all call the same operations as `get_ClassWithSelectCondition`, `getClassWithId`, `updateInstance`/`updateInstanceMy`, `getClassArray`, `GameData.forceChinese` and `CommonUtils.CopyFields`. The old `GetList` appears to have served both the conditional query and the plain `GetList(false)` load. Those are now two separate entry points, and this file only needs the conditional one.

I'm mapping each call one-for-one and not adding compatibility wrappers or keeping the old names alive. A wrapper would leave two vocabularies for the same operations, and the other attribute classes are already moving to the new names. The code around each call stays as it is: the null check on the bound list, the null check on each resolved prefix, the `as List<...>` casts, and the destination-type field list passed to the copy call.

I still need to check three things. First, that `forceChinese` really means "Chinese display is on" and not the opposite, because the negated condition relies on it. Second, that `updateInstance()` returns a bool meaning success, the way `Save()` did. Third, that `CopyFields` takes the same argument order of fields, null, destination, source. A test should check three behaviours: with Chinese off, the prefix list for an equip comes back with English name and detail; with Chinese on, it keeps the stored text. After a successful insert of a binding, `ValidateContent` runs. Converting from an affix leaves fields the source lacks, such as type, at their defaults.